Two UI tests drive the same CSV page of the My Number input dialog. Each starts the main form with two employees, types the same two numbers, and hooks an idle handler that closes the progress dialog and any stray message boxes. One test checks that the exported file contains both numbers. The other checks that a file giving one employee two numbers is reported before it is read. The duplicated modal-driving setup is slow and fragile. Both behaviours should be covered by a single test run, with no loss of checks.

Right now TheCsvPageWritesTheNumbersOut builds its own fixture. It calls StartWithTwoEmployees, points at numbers.csv under _dir, and installs an Application.Idle closer. That closer clicks "閉じる" on a DialogProgress1 and closes any other visible modal form that is not MyNumberInputDialogHotei2 or FormMyNumberIO. The test then types "123456789018" and "987654321000" and triggers FormMyNumberIO.Execute for 社員情報 through buttonCSV. Finally it reads the file and asserts both numbers appear. ACsvFileGivingOneEmployeeTwoNumbersIsReportedBeforeItIsRead starts from the same StartWithTwoEmployees and the same numbers.csv path, and unhooks its own closer in a finally. It then checks two things: a "ファイルの読込エラー:" message naming 【CSVファイル内のレコード重複】 and 佐藤　花子, and that the kept numbers are still "123456789018 987654321000".

The duplicate-record test probably already goes through the export path before it reads anything back. If so, the export test is redundant setup, and two separate runs of nested modal dialogs only add time and chances to hang. I will rename the second test to TheCsvPageWritesTheNumbersOutAndReportsAFileGivingOneEmployeeTwoNumbersBeforeItIsRead and delete the first one. After its closer is unhooked, the test reads numbers.csv and asserts that both numbers are in it, ahead of the existing message and kept-value assertions.

I still need to confirm that numbers.csv, as it stands at that point in the merged test, really holds both numbers. If the test rewrites the file with duplicate records, the assertions must still hold against what is actually on disk. The reads must come after the finally, so that no dialog is still open when the file is read. The merged test should pin down three things: the export contains both numbers, the duplicate is reported with the employee's name before any load, and the entered numbers stay unchanged.